The rename popup should stop enforcing its own client-side name length limit and drop the "(n/max)" counter label. The server already keeps names unique and is the place names get checked. Separately, the page scroll snap component should stop exposing its current page and stop letting outside code set whether it is interactable.

Today `ChangePopup.OnOpen` sets `inputName.characterLimit` to `MAX_NAME_LENGTH` and calls `OnNameChanged(string.Empty)`. That handler is bound to the input's value change. It writes the text back into `inputName` and formats the `nameLength` TextMeshPro label. I am removing the constant, the label field, the TMPro import and the handler, and `OnOpen` will simply clear `inputName.text`. Because the handler is wired in the inspector, the popup's prefab binding and the counter object probably need cleaning up too, or the event will point at a missing method. The tests call `OnNameChanged` to type a name, so they will assign `inputName.text` directly. They still need to pin down two things: an empty name raises `WarningPopup` and leaves the account name alone, and "Bramble" goes through and closes the popup.

In `PageScrollSnap`, `CurrentPage` goes away as a public getter, and `Interactable` becomes get-only over a private `_interactable`. Any caller that sets it still needs a look. The lobby test currently waits on `CurrentPage == 1` and then checks the position to three decimals. It will instead wait for `HorizontalNormalizedPosition` to equal exactly 1/3. That exact float comparison only works if the snap lands precisely on the target, which is worth confirming.